Remover cancellation of projectiles is decided by the local player's team, not the team of the character who fired the projectile. In multiplayer, each client can decide differently whether a bolt gets cancelled, and friendly removers can wipe out allies' shots. Cancellation should follow the caster's team so every machine agrees.

Right now ShadowBullet's OnTriggerEnter compares the remover's Source.Controller.team with GameManager.GetInst().LocalPlayerController.team. The result depends on which client runs it. On the caster's own machine the check works. On an opponent's machine the comparison flips: the opponent's own removers are skipped and the caster's teammates' removers cancel the bolt. The question should be whether the remover is hostile to whoever fired this bolt. The bullet already keeps a reference to its caster as Controller, and Controller.Controller.team gives that caster's team. I'll compare against that and fix the comment to match.

The same LocalPlayerController pattern is copied across many projectile scripts. Each one needs the same fix using its own owner reference, such as Weapon.Character, owner, Skill.controller, p_25.controller, p_22.p_ctr or caster. Any I miss will keep the bug.

One edge case is a bolt whose owner reference is null when it hits a remover. That probably needs a check that the reference is always set before the bolt can collide. A test should confirm two things from a non-caster client's view: an enemy remover cancels the bolt, and an allied remover leaves it alone.